The host that runs the game outside the real engine never tells the game scripts whether the app has focus. On a real player, the app has focus from its first frame and loses focus before it closes, as on a phone. Scripts that react to focus, for example by saving when the player leaves, never run in this host, so that behaviour goes untested. The host should report focus when it starts and report its loss when it ends, before pending saves settle. The doc comment for the slider helper also sits on the wrong method and should move back.

Today the startup code registers the scenes, loads "MFLogo" and returns, and nothing tells scripts about focus. Settle only sleeps in 300 ms steps until ThreadPool.PendingWorkItemCount reaches zero. In the engine, scripts get a focus-gained callback from their first frame and a focus-lost callback when the app is left. Here neither happens, so any save-on-leave logic is dead code. I plan to call a Focus helper with true right after loading the first scene, and with false at the start of Settle. The order in Settle matters. A focus-lost handler probably queues a save on the thread pool, so the notice has to come before the wait loop, or the program could end before that save finishes. Focus itself probably needs to broadcast to active behaviours, which I still need to check or write. A test should confirm that leaving the app triggers a save and that the save is on disk after Settle returns.

Separately, the "Drags the active Slider" summary sits stacked above the Swipe summary, so Swipe has two summaries and Slide has none. I'll move it back onto Slide.